Several public helper names in the install manager carry typos: StartHiddenPocess, GetInsallationPath, IsCV2005SP1RedistributablesInstalled, InstallMWInstalllauncher. They are hard to find by search and make callers look wrong. Fix the spelling everywhere without changing any behaviour.

SetupHelper exposes StartHiddenPocess, which runs a program with no window, waits for it and returns its exit code. This file calls it twice: once to run msiexec /x silently for the Device Manager product code, and once to run sc.exe delete on a service name. Other helpers have similar slips: GetInsallationPath, IsCV2005SP1RedistributablesInstalled (the runtime is Visual C++, so VC) and InstallMWInstalllauncher. I'll rename them outright rather than keep the misspelled names as forwarding wrappers. All callers live inside this solution, so keeping old aliases would only preserve the noise.

Every call site has to move in step or the build breaks. That includes the fully qualified Midalin.MW.Install.Business.SetupHelper calls in the certificate-tool code and the unit test that checks the hidden process's exit code. Arguments, working directories and the exception handling around each call stay exactly as they are. A solution-wide search for the old spellings should come back empty. The existing test calling StartHiddenProcess with /bin/sh should still see exit code 3 and the file written in the working directory.